SetCameraOffset schedules two delayed callbacks that restart the camera and restore its speed. If the camera manager is gone by the time they fire, for example after leaving the scene, they fail. The delayed camera restore should quietly do nothing when no camera manager exists.

Right now SetCameraOffset saves CameraManager.Instance.tempSpeed, stops the camera, and queues two callbacks through Tool.SetCoroutine on the DDOLSingleton<CoroutineController> instance. The first fires after delay, unstops the camera and sets the new speed. The second fires at delay + 1f and restores the original speed. The coroutine host is probably kept across scene loads, so the lambdas can outlive the scene that owns CameraManager. When they run, they call CameraManager.Instance without checking it, and that fails if the instance is gone.

Cancelling the coroutines when this component is destroyed is another option. It would mean keeping handles, and it is unclear whether Tool.SetCoroutine returns one. A null check inside each lambda is smaller and covers every way the manager can disappear. Both callbacks need the check, because either can fire after the manager is gone, and the second one alone can run after the first did. A test should switch scenes, or destroy CameraManager, before delay runs out, then advance past delay + 1f and assert that nothing throws.